When the local computer's domain cannot be opened while listing outbound-trust domains, the fallback retries the same local domain name. It fails again, and the caller gets an empty list. The retry should use the caller-supplied source domain so trusted domains can still be found.

Today GetOutboundTrustDomainNames opens the local computer's domain. If that throws, it logs Resources.RemoteDeployerServiceDidNotFindTrustedDomain and resets domainName to thisDomainInfo.DomainName. That is the same name that just failed, so the second Domain.GetDomain call almost certainly fails as well and falls to the outer catch. The srcDomain parameter is accepted but never read, which makes the fallback pointless. The fix is to assign srcDomain on retry. Username and password stay unused, and both the summary and the inline comment need rewording to match the new behavior. Two sibling methods elsewhere, GetTrustedDomainNames and GetOutboundTrustedDomains, have the same defect and get the same treatment.

A second failure still reaches the outer catch, so the handling for an unreachable source domain stays as it is. A null or empty srcDomain probably throws on retry and lands in that catch too, but this should be checked. Tests should pin two things: when opening the local domain fails, the source domain's trusts and the source domain's own name are returned; and when both fail, the outer catch path is still taken.